The main menu script is hard to follow because several names say nothing about what they hold. The shader colour property constant has a generic placeholder name, three smoothing velocities in Update are numbered rather than named for what they move, the chapter-slide distance has an unclear name, and the level-button flag passed to UpdateButtons has a name that does not match the icon it controls. Each should be renamed for its actual role, with no change to menu behaviour, so later work on the menu and chapter screens is less error-prone.

In MainMenuControl, a string constant holds "_Color", and the loop over airplaneMaterials uses it to reset each shared material to white when the menu opens. Its name, param1, says nothing about that. Update declares three Vector3 locals, velocity, velocity2 and velocity3, as the ref arguments to Vector3.SmoothDamp. They drive the chapter strip (chaptersHolder), the flight camera (flightCameraTransform) and the pointer (pointerTransform). Declaration order does not match use order, since velocity3 is declared last but used first, so I have to trace each ref argument to see which is which.

The float deviceT is the distance of chaptersHolder from its resting position for the current chapter, divided by chapDist, so it measures how far the strip is through a slide in chapter units. The fade logic compares it against 0.5, maps it through InverseLerp between 0.1 and 0, or between 0.9 and 1, and swaps the chapter title once it passes 0.25 while updateChapterText is set. Nothing about "device" fits, so I am renaming it to slideOffset, which matches the comments already describing those thresholds.

In the level-button loop, freeFire starts true and becomes false on most paths. It stays true only on the branch where the chapter's "FreeFlightLocked" pref equals 1. It is forced false for currentChapter 13's first level and for any chapter at index 14 or above. Then it goes as the fourth argument of UpdateButtons. That argument chooses whether a level button shows the icon offering a video ad, so I am renaming the local showVideoAdIcon. I still need to check that UpdateButtons names its own parameter consistently, or at least that the meaning matches. The chapter-13 comment mentions a free-flight lock, so the new name has to fit that comment too.

I am choosing plain renames over restructuring. I could make the SmoothDamp velocities into fields, fold the two InverseLerp branches into a helper, or pull the button-flag logic into a method. Each of those changes control flow or state lifetime, and the aim here is only readability with identical behaviour. The velocities are still declared as zero inside every Update call. Whether they should persist between frames is a separate question that deserves its own look, not something to slip into a rename. The same naming cleanup is happening in other scripts: landingGearValue2 in AircraftController, cA in SplashScreen, and ta in StagingManager. I am keeping each name to what the value is.

On edge cases, every renamed identifier is either a private const or a method local, so nothing Unity serializes changes and inspector values and prefabs are unaffected. The "_Color" string, the "_MainTex" offsets, the PlayerPrefs keys and all numeric thresholds stay exactly as they are. I need to make sure every use of each old name is replaced, including the InverseLerp calls and the title-swap condition, and that no new name clashes with an existing field such as chapDist or pointerTargetPos.

Verification is mostly that the project compiles and the menu behaves as before. On opening the menu, the airplane materials should still reset to white. The pointer, chapter strip and flight camera should still ease toward their targets at the same speeds. Fade objects should still vanish during a slide, with the title changing while they are hidden. Level buttons in chapter 13, in chapters at index 14 and above, and in a chapter whose FreeFlightLocked pref is 1 should show the same lock, star and icon states as now.